The test helper that answers the file-open dialog by pressing its "Open" button can grab the wrong window. New project tests also show other forms, such as the project load list, so it must answer only the real file dialog. Otherwise those tests are flaky or wrong.

`WhenShown<T>` polls `Application.OpenForms` every 100 ms. It finds the first visible form that `is T`, stops and disposes the timer, then answers it. The helper that presses "Open" probably passes a broad type for T, since it searches all child controls for a Button whose text, with "&" removed, is "Open". That worked while the file dialog was the only candidate. Now the project tests show `ProjectLoadForm`, which may be visible while the helper's timer is running. The helper could then act on that form or on some other form with an "Open" button.

I'm adding an optional `typeName` to `WhenShown`. A form matches only if its runtime `GetType().Name` equals that name, and the default of null keeps every existing caller as it is. The open helper passes "DialogForm". I'm matching on the name and not narrowing T, probably because that dialog type isn't easy to reference from the tests. A test should check that the file dialog is still answered while a `ProjectLoadForm` is open.